Importing a CHSDB archive that was zipped with a different password is not covered. In that case nothing should be imported. The archive list must stay as it was, and the user must see an error window for the archive import that says why it failed.

The existing import test already checks a harmful archive: the outside file "fuori.sqlite" is never created and a MessageBox appears. It says nothing about an archive encrypted with a password other than the one the application expects. I want to pin that case down. I save a zip with password "sbagliata" and the same encryption from FileUtils.GetZipEncryptionAlgorithm, holding one entry "borea.sqlite". Pressing bbImportaArchivio should open only the file dialog and then a form titled "IMPORTAZIONE ARCHIVIO CHSDB". Its single TextBox should read "bad password", which is probably the zip library's exception message passed through. Ui.Elenco must still hold a single row.

The error goes through LogUI.ReportException, which apparently now shows a form with a TextBox. Every test that reaches it therefore has to drive and close that window. This includes the logging test and the estrattoconto reader test, which both now run under Finestre.Esegui and assert the window title. Otherwise they would block or pass without checking anything. The test should fix the exact window sequence, the message text and the unchanged list. That way a failure cannot be swallowed silently or leave a half-imported archive behind.